Setting the server certificate validation mode on the HTTP client changes certificate checking for the whole process, so every other HTTPS request in the application is affected. The choice should apply only to that client's own requests, leaving the process-wide setting untouched.

In the client, the switch on SecureFTPServerValidationType writes straight into System.Net.ServicePointManager.ServerCertificateValidationCallback. For Callback it installs the static certHandler; for the Automatic variants and the default case it assigns null. Because that property is process-wide, one client's choice leaks into unrelated code and into other clients.

I'll keep the chosen callback in a private instance field and hand it to the HttpRequestImpl constructor, which sets it on that HttpWebRequest's own ServerCertificateValidationCallback. I'm not saving and restoring the global around each request, because that would still race with other threads. When the callback is null, the request falls back to normal validation, which matches what those branches meant. certHandler can stay static because it is only the delegate. Any other callers of the HttpRequestImpl constructor need a look, since it gains a parameter. A test should set ServerValidation to None on a connected client. It should then assert that ServicePointManager's callback is still null and that downloads keep working.